The two interop enums, pltsProductUpdateType and pltsValidDatabase, currently sit in the same source file as the ComImport class declarations in the ESRI.Production.Nautical namespace. That makes the file harder to navigate and makes the enums awkward to find. Each enum should live in its own file. The Guids, member names, numeric values and doc comments must stay exactly as they are, because callers and the COM type library rely on them.

Right now this file declares pltsProductUpdateType and pltsValidDatabase inline, above the ComImport class with the empty body. The values are pinned to the native type library. pltsPUTAll is 0, pltsPUTOldest is 1 and pltsPUTCancel is 2, and there are alias members pointing at those three. pltsValidDatabase has pltsVDUnknown at 0 so that a default value never reads as valid. Nothing is broken. The problem is organisation: enums and COM class shims are mixed together, and the type you want is hard to locate.

I'll move each enum into its own file. Each keeps the same namespace, the same Guid attribute, a using for System.Runtime.InteropServices, and the existing summary comments. That is better than reordering or renaming anything, because the comment already warns that changing a number breaks the COM match. This is a pure relocation. Nothing in callers should change, since the namespace and type names stay the same, but the build should be checked for duplicate definitions. A useful test asserts the numeric values and the Guid of each enum, so that any later edit to the moved files is caught.